The identifier for the English comment-symbol token is misspelled with a triple "m" (`_p__encommmentsymbol`), and the operator list is spelled `Opertors`/`_p_opertors`. These typos are scattered across the translator and tokenizer. They should be corrected everywhere, consistently, so the code reads cleanly and people stop copying the wrong spellings.

This is a pure rename with no change in behaviour. Here the first character of a line's trimmed first token is checked against `_p_orgtokes` under the comment-symbol key. If it matches, that character is swapped for the entry in `_p_desttokes` under the same key, and the line returns early. The key is `_p__encommmentsymbol`, which is initialized to "'" and registered through `_AddTransToke`. Only the spelling needs to change, to `_p__encommentsymbol`.

Because these are shared statics, a partial rename won't compile. I have to update the declaration, the initialization, the `_AddTransToke` registration, the `Tokenize` call, this function, and the other ConvertExpression-style function that uses `Text.StartsWith`/`IndexOf`. I'll fix `Opertors` to `Operators` in the same pass, including the public property and the `ContainsValue` checks in the tokenizer and the parser. The public property rename may break callers outside this code, so that still needs a look. The value of the key itself doesn't change, so the dictionaries keep the same entries. A test should confirm that a comment line still comes out translated, and that an operator is still recognized.